The console wrapper in the Vulcan.VO namespace works, but its methods are cluttered. Write, WriteLine and WriteError declare a result holder, copy the real result into it, then return it. The cursor and colour setters store API return values in locals that nothing reads. One expression casts to object a value that is probably already an object. This noise makes a small class harder to read and review. I want the class tidied so each member shows plainly what it does, with no change to what callers see, what reaches the console, or what the methods return.

The class wraps a console output handle and an error handle. The cursor position setter packs Y into the high 16 bits and X into the low 16 bits, then calls SetConsoleCursorPosition. The colour setter passes the value, cast to ushort, to SetConsoleTextAttribute. Both store the API's bool return in a local named ocResult that is never read. Write and WriteError compute a bool result from whether FWrite wrote the whole message. They assign it to an ocResult of type __Usual that starts as default, then return that. WriteLine appends "\r" and "\n" to the message, forwards it to Write, and returns Write's answer through the same kind of holder.

Nothing here is broken. The cost is readability. Each method has a variable whose only job is to be returned, and two setters keep return values nobody checks. That reads as if something was meant to be done with them. The explicit object casts around Vulcan.__Usual.ToObject(value) in the cursor setter also look redundant, because ToObject probably already returns object. I will confirm that before dropping them.

I could instead make the setters act on the API return values, for example by throwing or logging on failure. That would change behaviour, and setters that quietly fail today might start raising errors in callers that never expected them. That is a separate decision. For now I only remove the unused locals and keep the calls as plain statements. The calls still happen, and their results are ignored exactly as before. In the three methods I return the value directly: result from Write and WriteError, and the Write call from WriteLine.

One point needs care. The old code wrapped the bool in an explicit cast to Vulcan.__Usual before returning it. Returning result directly relies on __Usual having an implicit conversion from bool. It probably does, but I still need to check, or this will not compile. If only an explicit conversion exists, I keep the cast in the return statement and still drop the holder variable. Dropping the object cast is only valid if ToObject's declared return type is object, and I will check that too.

Nothing else should need to change. The member signatures, the ClipperCallingConvention attributes, the unsafe modifiers and the argument parsing all stay as they are. The cursor setter still evaluates ToObject on the value twice, once for Y and once for X, as it did before. The "sMsg" handling and the early default when no argument is passed are untouched, so the path where result keeps its initial value and is returned works the same.

Tests should pin down behaviour that must not move. Setting the cursor with X=5 and Y=2 should pass 0x00020005 to the console. The colour setter should send only the low 16 bits. Write and WriteError should return true when FWrite reports writing the full message length and false otherwise, each on its own handle. WriteLine should write the message plus two characters, CR and LF, and return the same value Write returns. The no-argument case for each method should return the same value as before.